The cash-transaction view model no longer builds. It checks whether the company keeps double-entry accounting using an `AccountancyType` enum with a `Double` member, and that reference no longer resolves. The check must compile again and still mean "double-entry company", so that linked-invoice items in cash transactions keep their special handling for those companies.

In two places, the code handles an item linked to an advance invoice, an invoice or a received invoice. There it compares `App.Session.Company.AccountancyType` with `(int)AccountancyType.Double` to decide whether to run the double-entry path. One place counts matched items; the other sets up `predicateType` and `removeType`. The accountancy type enum is probably now `AccountancyTypeEnum` in `Pohoda.Core.DataModels.Enums`. Its members are Czech names: `Podvojne` for double-entry and `DanovaEvidence` for single-entry. The old name therefore no longer resolves.

I'll add a using alias for `AccountancyTypeEnum` instead of importing the whole namespace. This matches what another provider does for the same enum and avoids clashes with similarly named types. Both comparisons become `(int)AccountancyTypeEnum.Podvojne`. The `int` cast stays, since `Company.AccountancyType` is compared as an integer. The logic is unchanged. A test should confirm that a double-entry company still takes the double-entry branch and that a single-entry company does not. It is still worth checking that the integer value of `Podvojne` matches what the company data stores.